When an invoice collection is fetched, every invoice gets every line from the invoice-history-line table, not only its own. A response with several invoices therefore shows wrong line items on each one. Each invoice should carry only the lines that belong to it. Where the data gives no way to tell which invoice a line belongs to, the current behaviour should stay as it is.

Right now the handler finds the invoice-history-line table by a case-insensitive name match. For each row of invoiceHistoryTable it then loops over every row of that line table and copies each one into invoiceHistory.InvoiceHistoryLines through ObjectHelper.CopyDataRowToObject. Nothing links a line back to its invoice, so with more than one invoice the lines are duplicated across all of them. I'll use the InvoiceNumber column as the link, since both tables plausibly carry it. I'll work out once, before the loop, whether the line table exists and whether both tables have that column. When they do, I skip any line whose InvoiceNumber differs from the current invoice's. When they don't, lines are still added exactly as today. That fallback matters because I can't be sure every data source returns the column. Changing the behaviour there would empty the lines instead of fixing them.

I compare using Convert.ToString and an ordinal string match. That handles DBNull and simple differences in column type, and lines with a null number match only invoices whose number is also null or empty. I'm not adding a lookup or grouping step, because the nested loop is already there and the row counts are probably small. Tests should cover three cases. Two invoices with interleaved lines should each get only their own. If either table lacks InvoiceNumber, every line should still go to every invoice. A missing line table should still leave the lines untouched.